The level editor's input handling does not build, and gamepad play in the editor cannot be tested. The button-query methods in the level manager decide between gamepad and keyboard/mouse by comparing the character's input mode against a gamepad value, but they spell it differently from the rest of the project. Other call sites use yet other spellings for the same idea. Every "is the player on a controller?" check should refer to one agreed value, so the project compiles and controller users get the same editor controls they had before. Keyboard and mouse behaviour must stay as it is.

Each editor input getter in this partial of LevelManager has the same shape. If `GM.theCharacter.inputMode` equals the gamepad value, it asks `IC.inst` about a `GamePadInput` button or trigger. Otherwise it falls through to the keyboard/mouse path. This applies to select, clear, remove, rotate, highlight, deselect, palette, toggle-mode, context menu and the move-up/down helpers. The gamepad value these methods test is `InputMode.GamePad`.

The trouble is naming, not logic. Across the codebase the same comparison is written as `InputMode.GamePad`, `InputMode.Xbox`, `InputMode.Xbox360`, `InputManager.InputMode.Gamepad`, `LocalPlayer.EInputMode.GAMEPAD` and `LocalCharacter.ControlMethod.Controller`. Those cannot all resolve against one enum. Elsewhere `InputMode.Mouse` is tested, one check already compares against a `Controller` member, and the comments speak of "controller mode". So I will probably standardise on `InputMode.Controller` and point every check at it, including the ones in this file.

I could instead add `GamePad`, `Xbox` and the rest as aliases on the enum and leave the call sites alone. I don't like that. It keeps several names for one concept, invites the next drift, and makes switch statements and any serialized mode value harder to reason about. Renaming the call sites is mechanical, easy to review, and leaves only one spelling to grep for.

Every branch body in this file has to stay exactly as it is, because the special cases in it are easy to break. `GetCycleSculptButton` sets `blockRB` so the RB release after A+RB is not also taken as a right rotate, and `GetRightRotateUp` consumes that flag and clears it. `GetToggleModeButtonUp` and `GetContextMenuButton` both read the Back release from `IC.inst.masterID` only, so one release drives both. `GetMoveButtonDown` and `GetMoveUpButton` use `lastTriggerPoll` as a cooldown against a held trigger. `GetEyedropperButtonDown` returns false on gamepad. Only the constant in the condition changes. Nothing moves inside the branches.

This edit will not build on its own. The other partial of LevelManager tests `InputMode.Xbox` in its confirm, UI-open, tile-navigation and indicator branches, and those must change too. Chest, LevelTrigger, the gallery panel, UICharacterMod, UIAdventureDetails and the moderator load panel need the same treatment. While compiling I also expect to drop `using` directives for libraries the project no longer references, such as Photon, uTools, prime31, Vectrosity and SSAA, plus an unused JsonFx import. I also need to bring the `GamepadManager.GetUIContainer` and `SetUIContainer` calls in line with the signatures that take a controller id, and move the campaign panel onto the adventure state and difficulty enums. Any remaining stragglers among the unseen files still need a search for the old spellings.

A test needs to show that the project compiles with no reference to the old gamepad names. Then, in the editor with the controller active: A selects and A-up releases, X clears and B removes, LB and RB rotate, and A+RB cycles sculpt without a stray right rotate. The triggers should highlight, deselect and step height with the cooldown intact, and a master-controller Back release should toggle mode and open the context menu together. In mouse mode, each getter should still take the keyboard/mouse path with no change in behaviour.